The Qualifier metadata record reads and writes its columns through field-index enum members with friendly names: QualifierId, Description, IsOvercode, and so on. The other metadata records are moving to index members named after the underlying database columns, with the "fld" prefix. The primary key of this table is already described as fldQualifier. This record needs to follow the same convention so it keeps compiling against the renamed indexes and stays consistent with Player, StatType and Zone. The public properties it exposes must keep their current names and behaviour for callers.

Each public property on this Qualifier record is a thin accessor over _data. It casts a QualifierFieldIndex member to int and calls GetInt32, GetString or GetBoolean, or the matching setter. The six properties are QualifierId, Description, UsesPossessionSourceZoneForValue, UsesCurrentTackleForValue, IsOvercode and ActiveFlag. Today each one indexes through an enum member that shares its property's name. The comment on QualifierId already says the field at index 0 is the primary key column fldQualifier, so the enum and the column naming have drifted apart. In the sibling records I'm aligning at the same time, Player, StatType and Zone, the index members are being named after their columns (fldZone, fldRequiresPlayer, fldBirthCity and so on). Qualifier should match that.

The fix is to point each accessor at the column-named member. QualifierId uses fldQualifier, because the key column isn't called fldQualifierId. Every other property uses "fld" plus its own name. I'm keeping the property names as they are. Only the index reference inside each getter and setter changes, so nothing that consumes Qualifier should notice. I could have added aliases to the enum so both spellings compile, but that keeps two names for one ordinal and hides the drift instead of fixing it.

The real risk is the ordinals. The cast to int is what picks the slot in _data. If the QualifierFieldIndex definition gives the fld-named members different positions from the old ones, the accessors silently read the wrong column. For the booleans that would give no error at all. I still need to check that the renamed enum keeps the same order and that nothing else in the project refers to the old member names. A test should create a Qualifier, set each of the six properties to distinct values, and read them back. It should also load a known row and check that QualifierId comes from index 0 and the other properties come from their expected columns.